Gameplay tuning numbers are hard-coded as literals and scattered across the stickman, doll, vehicle and goal code. They include joint break forces, damage thresholds, air and flip score bases, simulate-force bounds and goal formulas. Balancing the game means hunting down every copy, and copies of one value (for example 100000 or 50) can drift apart. The wanted outcome is that every tuning value is defined once and shared.

In StickmanPart, OnJointBreak marks the part broken only when breakForce is at least 100000. That is the same figure that Stickman passes to each part's Init and that DollPart uses as its default _breakForce. OnCollisionEnter compares the truncated damage against 20 twice. One check is damage > 20, which gates the smoke effect on Ground. The other is damage < 20, which returns early. A part then breaks only when damage > 50, and Stickman also uses 50 for its damageScore and multyDamage checks. All of these are one tuning decision written out several times.

I'll pull them into shared named values in one central parameters holder, so that the break force and the thresholds of 20 and 50 each come from a single place. Keeping the comparisons exactly as they are matters. A damage of exactly 20 still skips the smoke but still gets past the early return, and a damage of exactly 50 still does not break. So I am renaming values here, not changing behaviour. The goal caps still assign literal values such as 50000 after testing against the new maximum constant, which probably needs a look so they stay in step. A test should pin down the boundaries at 20 and 50 and confirm that a joint break at the shared force sets IsBroken.